The message log screen needs to mail debug information to support. That information should be the same as the support log the app already writes: a header with the app, device and time, followed by the app's log. Today that text is only built while the file is being written, so nothing else can get it. The mailed information should match the written log exactly.

Right now WriteSupportLog builds the header from UIDevice.CurrentDevice, Information.PartNumberText and DateTime.Now. It writes that header to SupportLogPath and then appends the app's log if Global.LogHandler.FilePath exists. The composed text never exists on its own, so the message log's debug info, meant for mailing, has nothing to call. I'll pull the composition out into a public SupportLogText property on the writer. The property returns the header, plus the log file's contents when that file exists. WriteSupportLog then writes that string in one WriteAllText call. I prefer this to copying the header format into the logging code, because two copies would drift apart.

The reading of the log file moves into the getter, so an IOException now comes from there. Inside WriteSupportLog it still lands in the existing catch and returns false. Callers of the property get no such catch, so the doc comment should say the getter can throw. Creating the UIDevice header also moves inside the try; on failure it behaves the same. The log's debug info property then just returns ErrorLogSupportWriter.Instance.SupportLogText. A test should check that the property starts with the part number and device line and ends with the log file's text. With no log file present, it should return the header alone.